In the CSV loader, `Init` receives the file's contents as a string, but its parameter is named `asset`. The class also works with the real asset object and with `assetName`, so the name misleads anyone reading or maintaining the BOM-stripping and parsing code. It should say what it holds.

`Init` takes the decoded text of the CSV, which the constructor passes in as `asset.text`. Inside, the value is re-encoded to UTF-8 bytes. If the first three bytes match the BOM sequence 0xEF 0xBB 0xBF, they are removed, the bytes are decoded back into the same variable, and a message naming `assetName` is logged. The result then goes to `ParseCSV`. Naming this string `asset` puts it right next to the real `asset` object in the constructor and to `assetName` in the log call. That makes the reassignment after BOM removal look as if it replaces the asset itself.

I am renaming the parameter to `text` and changing every use of it in `Init`: the `GetBytes` call, the reassignment after stripping, and the `ParseCSV` argument. This is a pure rename. The length check on `buffer`, the BOM comparison and the header handling keep the same behaviour. A rename is enough because the name is the only problem. Callers pass the argument by position, so they are unaffected, though I still need to check whether any call uses a named argument. A test only needs to confirm that BOM and non-BOM inputs still parse to the same `headers` as before.